When storing an object whose serialization fails, the file-backed store currently ends up with a truncated or partial file, and the previously stored value for that key is lost. A failed store should leave the existing value intact and readable.

Right now SetImpl opens the target file with FileMode.Create, which truncates it at once, and then serializes straight into that stream. If SerializationTools.Serialize throws, for example on a non-serializable member, the finally block closes the stream. That leaves an empty or half-written file where the old value was, and later reads will probably fail on it. The root cause is that truncation happens before we know the object can be serialized at all.

I'll serialize into a MemoryStream first and only open and truncate the file once that succeeds, then copy the buffer across with WriteTo. A temp file plus rename would also cover an I/O failure partway through the write, but that is a larger change. The failure I care about is serialization, so buffering is enough. The open mode and FileShare.Read stay as they are. A test should store a value, attempt to store an unserializable object under the same key, check that the attempt throws, and check that reading the key still returns the original value.